This form still imports the VBTools.CMap namespace and treats pdCmax.Tag as if it were already a double. It divides it by the unit ratio and compares it with contour values directly. Without that dependency the code does not build. The project should compile without VBTools.CMap, and the maximum-concentration tracking and display should keep working as they do now.

Right now pdCmax.Tag is used straight in arithmetic and comparisons. It is divided by dblUnitRatio in two places where the displayed Cmax is computed, and in the contour loop it is compared against contourValues[i, j] to find the maximum. That works only because the point type from VBTools.CMap exposes Tag as a double. I am dropping the VBTools.CMap import, and the point type pdCmax resolves to probably carries Tag as an object instead. If so, none of these expressions compile.

The smallest fix is to wrap each read of Tag in Convert.ToDouble. Assignments such as pdCmax.Tag = contourValues[i, j] can stay as they are, since a double boxes into an object. The other choice is a typed wrapper for the point, but that would touch every producer and consumer of pdCmax. A null Tag would convert to 0 rather than throw. That changes the first comparison in the max search only if Tag starts unset, and how pdCmax is initialised still needs a check. A test should confirm that the reported Cmax and its X position match the largest contour value, both with and without the background added.